In the nightmare scene the clickable area for the Books sits a little off from where the books are drawn. Pointing at them can fail to name "Books" in the sentence line or to trigger Look at or Use. The Books hotspot should line up with the books so players can find and use them.

The Scenes table lists each object of the nightmare as a name, an x, y and z position, a width and height, a tag and a flag. Books is placed at x -2.9, y 0.1, z 18 as a 0.3 by 0.3 box tagged "UseWith". I believe that box sits down and to the left of the drawn books, so a pointer on the books misses it. The fix is to move the box to x -2.6, y 0.4. Size, depth, tag and flag stay as they are. The box is still small and near Car at x -2, so I need to check that the two do not overlap. Car's edge depends on whether x is a centre or a corner, which still needs a look.

I am only changing the data, not the hit-testing, because Car, Trunk and Saw line up with their sprites and only Books is off. A test should set the mouse on the books and expect the sentence "Look at Books". Clicking Books with Look at should then make Alan say the description that starts "How to: Write walls".